When the server sends a body that is not a JSON object, the daily free exchange confirm popup throws while checking or exchanging hearts, and the coroutine dies partway through. The popup should treat an unparseable response as a failed check or exchange, the same way it treats other failures.

Both coroutines in DailyFreeExchangeComfirmPopup pass responseData to MiniJson.Deserialize and cast the result to Dictionary<string, object> with "as". If the body is empty, malformed, or a JSON array or scalar, root comes back null. The next line, which indexes root["check_heart_count"] or root["exchange_heart_count"], then throws. The coroutine stops without setting checkResultStatus or exchangeResultStatus, so whatever waits on those values probably never sees a clear failure. The comment above the check path admits that the keys are read without checks.

The minimal fix is to test root for null right after parsing, set the matching status field to -1, and yield break. I still need to confirm that -1 is read as a failure wherever these fields are consumed. I am not wrapping the whole thing in try/catch or checking each key with TryGetValue. That would cover missing keys too, but it is a bigger change, and the comment says each key must be in the response. Tests should feed each coroutine a non-object body and assert that the status is -1, no exception is thrown, and the heart counts are left untouched.